The imaging and system-utility helpers (ImageCacheMgr, Kernel32.DebugLog) are being moved from the Intrasis namespace into Zentafen to match the rest of the codebase. Every caller still written against the Intrasis names has to follow, or the solution will not build. The goal is one consistent root namespace.

In ChildRelationsWizardViewModel, the constructor passes the wizard title and an image from Intrasis.Imaging.ImageCacheMgr.GetImage("ChildRelation") to the WizardBaseViewModel base. A catch block near the end sends the exception text to Intrasis.SystemUtils.Kernel32.DebugLog. Both are fully qualified names, not using directives. A global using swap therefore will not catch them. Once the libraries sit under Zentafen.Imaging and Zentafen.SystemUtils, each of these references needs editing by hand. Adding an alias or a forwarding Intrasis shim would keep the old name alive, which defeats the rename, so I prefer to change the references directly.

The same edit has to reach every caller: using directives, static usings such as Kernel32, and inline qualified calls like ImgUtils.ColorToDbColorValue. Other Intrasis namespaces, for example Intrasis.Admin and Intrasis.MapProject.Project, stay as they are. Behaviour should not change, so the test is a clean build, plus checking that the wizard still loads its image and that logging still works.